When the OTS API sends the client to a live exam or one of the "Da" exam flows, the client does not bind the APM filter for the answer paper record. That leaves those sessions without the same monitoring that the other exam and photo stages already get. The filter should also be bound for those flows.

Right now, when the response has status 1, the code checks re.data.goWhere against a fixed set of destinations: startLiveTest, startExam, startTakePhoto, startPhotoExam, endLiveTest and endTakePhoto. For those it calls OimBusiness.BindFilter with OimFilterType.APM and answerPaperRecordId. The server can also return startLiveExam, startExamDa and startPhotoExamDa. Those fall outside the check, so no filter is bound for them. These look like variants of existing exam stages, so they need the same treatment.

The smallest fix is to add the three values to the existing OR chain. I'm not reworking it into a set lookup, because that would change the code's shape more than this needs. The string match is exact and case-sensitive, so the spellings have to match what the server sends, and that is worth confirming. Other branches elsewhere in the method that switch on goWhere may also need these values, and that still needs a look. A test should feed each of the three new values with status 1 and check that BindFilter is called with APM. It should also check that an unlisted goWhere value still skips the call.